The "save default", "insert default" and "delete default" entries in the text box's context menu appear only the first time the menu is opened. After that they are missing. They should appear every time the user right-clicks the editor, so the default-value actions stay reachable.

Right now `Properties_BeforeShowMenu` unsubscribes itself from `edit.Properties.BeforeShowMenu` on its first call. The comment says this is so the three items get added only once. That only works if the editor reuses the same menu object. Since the items vanish on later openings, the menu passed in `e.Menu` is probably built fresh each time. So I should stop unsubscribing and add `ItemSaveDefault`, `ItemSetDefault` and `ItemRemoveDefault` on every show. I'll also update the constructor comment to say this.

The risk is duplicates if some editor does reuse its menu. I'll check that `e.Menu` really starts without our items each time, and if it doesn't, guard with a contains check rather than a one-time detach. `BeginGroup` on `ItemSaveDefault` is now recomputed from the item count on each show, so the separator stays correct. A test should open the menu twice and confirm each of the three items is there exactly once both times.